The inspection edit screen has three crash paths. If saving state fails and the bundle lacks the parameter key, or the bundle itself is missing, the error logging throws and hides the original failure. Adding a document when there are no document sections crashes after the upload has already been queued. When copying a document, choosing anything other than the two sharing options, such as a dismissed sheet returning an unexpected value, still starts the copy. Each case should degrade gracefully instead of crashing or acting on a bogus choice.

In the catch block of the state-saving method, the log message reads `bundle.Data[nameof(_parameter)]`. The comment already admits this throws when the key was never written, and it would also fail if `bundle` or its `Data` is null. A crash inside a catch block loses the real exception, which is the one worth logging. I'll null-check `bundle?.Data` and use `TryGetValue`, falling back to null. The message then just ends with nothing after "Failed to save state ", and the original `ex` is still passed through. The call is not awaited because the method is synchronous, and that stays as is.

When a document is added, it is first handed to `_cloudService.SaveDocumentForUpload`, then appended to `DocumentSections[DocumentSections.Count - 1]`. With zero sections that index is -1 and throws. The document is already saved by then, and `_fullSyncService.Sync` never runs. I could create a section on the fly, but I don't know what title or grouping it should have. So I'll guard on `Count > 0` and only do the list insert, the property change and `RefreshTitle` inside the guard. The sync still runs either way, and the document shows up after the next refresh. The comment needs updating to say this.

In the sharing dialog, the copy proceeds whenever `sharing != cancel`. A null or empty result from a dismissed sheet would count as a choice. I'll also require `sharing` to equal `thisCompany` or `anyCompany`. Tests should check logging with a missing key and with a null bundle, adding a document with no sections (no throw, sync still called), and an action sheet returning null or other text (no copy).